The match tests check game state but rarely what the player actually sees, and the tutorial test walks a shortened path. It calls the result popup's tutorial animation hook by hand and goes straight to the chest, skipping the card-claim step that the result's own clips lead into.

The tests should follow the real tutorial flow: let the clips run, claim the card, finish the card popup, then open the chest. They should also check the displayed results: the chest reward and the lobby gold and rank text after a first win, and the gem text after paid revivals. Training slots should keep earning after a harvest. A tag match's AI opponent should be able to defeat an idle player.

Today the tutorial test clicks UIPopup_GameResult OnAnimTutorialOpen1 itself, then goes straight to OnOpenChest and ButtonOpenChest(Clone). That puts the popup into a tutorial state directly instead of letting the result popup's animation clips advance it. It also never goes through the step where the player claims a card. So the test can pass even if the clip-driven sequence is broken. I want it to wait 2 seconds and let the clips do their work. Then it should click OnClaimChest and press ButtonOpenChest(Clone), close the UIPopup_BuyCardItem with OnFinish, and only then open the chest through OnOpenChest and ButtonOpenChest2(Clone). After that the existing reward, upgrade, skill and back steps run as before, ending on Data.GetTutorialFinish(). I'll leave a one-line comment saying the clips move the tutorial on, so nobody brings the manual hook back.

The first-win test asserts that UIPopup_GameResult is open and that gold and rank score changed. It never checks what the popup or the lobby display. I'd rather wait 2 seconds and assert the shown text contains rewardChestAmount=x1. After OnExit and the 4-second wait, UIGoldGem should read Text_RankPoint=10|Text_Gold=100. That way a stale HUD fails the test even when the data is right. The "offline" command then becomes its own step before the second battle, so the lobby check happens while still online.

The revival test currently funds exactly one paid revive and asserts zero gems afterwards. It proves the second revive costs GetReviveNeedGem, but a zero balance can't tell a correct charge from any charge that empties the wallet. Granting three times the cost and expecting twice the cost left pins the charge to exactly one unit. Letting the player die again and waiting 4 seconds should reach UIPopup_GameResult. At that point UIGoldGem should show the remaining gems, which confirms the display follows the spend. I'm assuming a third death leads to the result rather than another revive offer; if the game offers a third revive, the assertion will show it.

The training test checks that a slot has earned something after 30 seconds. That says nothing about a slot that has already been harvested. So I'll run the engine 1800 seconds, zero saveGoldAmount and saveGemAmount the way a harvest would, wait 60 seconds, and require the slot to earn again. The edge case here is an accrual timer that stops or saturates after a long stretch or after the amounts are cleared.

The tag match test stops once blue has scored and red is at full HP. I'll add a check that UIPlay shows RedCharacter=Red Ninja. Then PlayOn without blue ever attacking should end in UIPopup_Revive, which means the AI's swing, turned left, actually lands. This depends on PlayOn with no argument just letting time pass, as it seems to elsewhere in this file.

The other suites are getting similar display checks: ranking mode scores, the training select scroll, and the daily mission progress text. None of them need anything from this file. Each new screen check in this file uses TestScene.Shown or IsOpen, and every test still ends with Engine.Errors empty where it did before.